The add-in tests each build the Outlook explorer selection by hand with long interop chains. Some clear the selection first and some do not, and some pick everything in the Inbox. Tests should select mails by subject in one consistent way, so the state they start from is obvious and no selection leaks between steps.

Today one test file has a private Select that takes a single subject and calls AddRange without clearing. Other tests repeat the whole chain inline: ActiveExplorer().Selection, then GetDefaultFolder(olFolderInbox).Items. Some of them call Clear first and some don't. A few pass the entire Inbox Items, which quietly depends on the Inbox holding only "Site meeting" and "Invoice 42". I'll move one Select into the shared base class. It will be protected static, take params subjects, always clear the selection first, and then add the Inbox items whose Subject is among those subjects. That mirrors how a user's click replaces the host list's selection.

Then the callers change. The constructor and FileTo in PickProjectTests use Select(addIn, "Site meeting"), and the multi-select cases use Select(addIn, "Site meeting", "Invoice 42") instead of "all items". The old private single-subject helper goes, since the shared one replaces it. Clearing every time changes what happens in tests that used to add without clearing. I should check that none of them relied on a selection building up. The tests should still show that selecting two mails gives two InitialSetup forms, and the quick-file message when several are selected.